The trade-order answer handler in Cubic.Trade identifies the regular and pre-arranged order answers by bare numbers, 40002 and 40032. A reader can't tell what each number means, and a renumbered message would silently stop matching. The check should name the message types it expects, as other handlers are starting to.

Today the handler compares RI.Package.Message.Code against 40002 to take the TRDTradeOrderANS branch, and against 40032 to take the TRDPreTradeOrderANS branch. In each branch it then casts with as and null-checks the result. The numbers are duplicated knowledge. The message classes expose a MSGCODE constant, as other call sites such as QRYStockPositionReq.MSGCODE already use, so I'll compare against TRDTradeOrderANS.MSGCODE and TRDPreTradeOrderANS.MSGCODE instead.

I could drop the code check and rely on the as cast alone. That would change how a message is handled when its code and type disagree, so I'm keeping the code comparison and only replacing the literal. I still need to confirm that both MSGCODE values equal 40002 and 40032 and have a type that compares cleanly with Code. The same literal-to-constant swap applies to the order-confirm, execution, login, monitor and quotation handlers elsewhere. A test should feed each answer code and check that the matching property gets set and the other stays unset.